In the test game scene, the blueprint spawners, bullseye spawners and photo spots stay active while a challenge is running, so the car can pick them up mid-challenge. Challenges should switch off these free-drive objects and bring them back once the challenge ends. The challenge tests should confirm both halves of this.

The test scene builds its blueprint spawners, bullseye spawners and photo entry spots but never tells the game that they belong to free drive only. Scene2GameLogic keeps AditiveScenesIfNotChallengeMode, an array of objects that a challenge turns off. My understanding is that it turns them back on afterward, and the new assertions will check that. I will add a small helper that appends a GameObject to that array, and call it where each spawner and photo spot is built. This is better than deactivating them from the tests, because the game's own switching logic is what should be exercised. One wrinkle: in the bullseye loop the object registered is spawner.gameObject, not target, so that call site needs a careful look.

For tests, I am renaming the entry-point test. During a challenge, FindObjectsOfType for BluePrintSpawner, BulleEyeSpawner and PhotoEntryPointBehaviour should all return nothing, since inactive objects are not found. In the test that checks the state after a challenge ends, every entry in AditiveScenesIfNotChallengeMode should be active again, which covers the restore.